The registry code leaves key handles open. Registering the shell menu, checking whether it is registered, and registering the extension entry all open or create keys and never close them, so handles build up for as long as the program runs. Copying a registry key also damages values: every value is first turned into a string. Binary or multi-string values then fail to copy or copy wrongly, and expandable strings have their environment variables expanded. I want these operations to release every key they open, and a key copy to reproduce each value exactly as stored, with its kind.

RegisterShellMenu creates a key under Registry.ClassesRoot and sets its default value. It then reassigns the same key2 variable to a "command" subkey and sets that default value. Neither RegistryKey is disposed, so both handles stay open until finalization. IsShellMenuRegistered does the same on the read side: it opens the key, compares its default value, then overwrites key with the command subkey and compares that. RegisterExtensionKey opens the parent writable. If the parent's default value names another class, it reopens key on that name without closing the first, and then creates two more subkeys that it also never closes.

For the two straight-line methods I want a single using statement that declares both the parent key and its command subkey. That is nested disposal, so both are closed even if a SetValue throws, and if opening the second fails, the first is still disposed. In IsShellMenuRegistered this means the command subkey is opened up front instead of only after the first comparison matches. I checked the edge cases. If the top key is missing, calling OpenSubKey on null throws inside the initializer, and the existing catch handles it as before. If the command subkey is missing, using accepts null. A mismatched first value still gives false, and a matching value followed by a null command still throws into the catch, just as the old code did. The exact-path comparison and its comment stay as they are.

RegisterExtensionKey cannot just wrap everything, because key may be replaced by a different key partway through. So I close the first key explicitly before reopening on the class name. The two created subkeys go in a using statement, and after that I close key. A null result from the second OpenSubKey still skips the block, as it does now.

CopyRegistryKey has a real correctness problem, not just a leak. It calls Conversions.ToString on every value and then writes that string back with sourceKey.GetValueKind. For binary or multi-string values the string is probably only the array's type name. Writing a string under those kinds should throw, or at best store garbage. GetValue also expands %VAR% references in expandable strings by default, so the copy would lose the unexpanded form. I want to keep the value as an object and read it with GetValue(name, null, RegistryValueOptions.DoNotExpandEnvironmentNames). That way the raw data and its kind go to SetValue together. Converting per kind would also work, but it adds a branch for every kind when the object already has the right type. The doc comment currently says every value is turned into a string; it needs to say values are copied as stored, with their kind.

Nothing outside this file has to change for these fixes. Other recent work disposes images, brushes and drop targets in the same spirit, so this brings the registry code in line. Where else keys are opened and whether they are closed still needs a look.

A test should copy a key holding binary, multi-string, DWORD and expandable-string values, the last containing an environment reference. It should assert that each value and kind comes through unchanged and that the reference stays unexpanded. Calling register twice should still overwrite the same values. IsShellMenuRegistered should return true right after registering and false when the command path differs. Repeated calls should not grow the process handle count.